Spawned men all look the same: the character sheet names each enemy's outfit (hat, clothes, hair, beard, shoes, props and so on), but nothing applies it. When a spawn row names a character, the man should wear those parts, combined into one skinned mesh, so enemies look distinct without extra draw calls.

Right now ManController.WakeUp sets hp from propertyInfo, hooks the nav agent event, builds the FSM and starts MainLoopC. Nothing reads a CharacterInfo row, so every man keeps the prefab's default look. To fix that, SpawnManager has to fill in characterInfo when spawnInfo.character_id is set. GameData also needs a GetCharacterInfo lookup by ID that mirrors GetPropertyInfo. Then WakeUp can dress the man the same way it already falls back to a default for a missing propertyInfo: only when characterInfo is not null.

Dressing walks the row's part columns: hat, the inner and outer clothes and pants, shoes, beard, hair, hand, head, accessory, item and prop. It skips empty entries, loads each remaining part as a SkinnedMeshRenderer from "character/" plus the name through ResourcesProvider, and parents it under the man. After that, the existing CombineSkinnedMesh component merges the parts into one mesh, which is better than leaving a dozen separate renderers. The code assumes every man prefab carries CombineSkinnedMesh, and that needs a check. A missing resource name probably fails loudly, and that is acceptable. A test should spawn a man whose row names parts and check that they end up combined under him, and also check that a man without a character_id still wakes with the prefab's default look.